The sale-invoice settlement form no longer compiles against the current AppEnums entity types and some project namespaces. New settlements need to get their document number from the same settlement serial series that the settlement service uses, so form- and service-created settlements number consistently.

When the form prepares a new settlement, it fills txtDoc from SerialNumberGenerator.GetNextNumberAsync with AppEnums.EntityType.InvoiceSettlement. The service that creates settlements asks for SaleInvoiceSettlement. The entity types now carry plural, table-style names such as Invoices, StockDocs and Orders, so both old names probably no longer resolve. Worse, they pointed at two different series for the same kind of document. I'll point the form at InvoiceSettlements, the name the service also moves to, so there is one series. I'm not adding alias members for the old names, because that would keep two keys for one series. The usings for Dtos.Query and Utilities.Converters are probably unused or gone, so I'll drop them.

One thing still needs a look. If the generator keys its counters on the enum name, existing counters stored under the old names may not carry over. A test should confirm that a new settlement opened in the form gets the next number from the InvoiceSettlements series, and that a settlement created by the service continues that same sequence.